Several things in the add-in misbehave. Refresh Data on a console in the console explorer leaves out libraries that load shows, and it finishes in the background some time after the click. Expanding a build step in the build log a second time fills its Details node again. In Tools > Options, an empty minutes box throws away every other setting, and 0 minutes does not stop the build refresh timer cleanly. Refresh should match load and be done on return. Re-expanding should change nothing. An empty box should keep the old minutes and save the rest. 0 should stop the timer.

Today the console explorer's refresh starts a worker thread running RefreshSelectedConsoleData. On every scheme that loop skips any project whose IsLibrary is set. Load skips libraries only on Scheme37 or Scheme50 and shows them with the library icons otherwise. So I make refresh match load and call it directly on the UI thread, the way F5 does, since it rewrites the console's nodes. The F5 handler also has to take m_CurrentlySelectedNode from the tree's SelectedNode. In the test I add a library project next to "V3 second". The wait through Until goes, and I assert right away that both nodes exist, that the library shows ImageIndex 6 and that the status bar is empty. The test console is probably on a newer scheme, so the library should appear, but that needs a check.

In the build log, the expand handler's already-expanded guard returns early only when the step has more than one child. A step whose only child is the filled Details node gets refilled on every expand. The guard must also treat "one child that already has children" as done. The test expands, collapses and expands compile again, then asserts a single Details node holding exactly the one message.

In the Options dialog, uint.Parse on an empty box throws. The catch then skips the window settings, the write to disk and the timer update, while BuildRefreshEnabled is already assigned. TryParse keeps the earlier minutes and lets the rest save. In UpdateTimer, setting the timer interval to 0 probably throws. So I leave the interval alone when the minutes are 0 and enable the timer only when the minutes are above 0. The test first sets 0 and asserts the timer is off. It then clears the box and unchecks checkBoxShowBuildLog, and re-reads the settings from disk. There it asserts the minutes stay 0 and ShowBuildLogWindow is false.